The watch-list lookups in SearchWatchList and the method below it name their Find predicate parameter "bk", a name that says nothing about what it holds. Give it a name that reads as a watch-list record, so the lookups are clearer, with no change in behaviour.

Both lookups call WatchListRecords.WatchlistRecords.Find with an anonymous delegate that takes a VariablesWatchListRecords. In each, the parameter is called "bk", and it returns true when its Call equals Callsign. What "bk" is short for is unclear. Nothing in the lookup relates to it, so a reader has to stop and work out that it is simply the record being tested. I rename it to "record" in both delegates. This fits the other naming clean-up going on alongside, where a misleading "MilesFromLatLong" becomes "KilometersFromLatLong" and "temp" becomes "points".

I could turn the delegates into lambdas or merge the two near-identical lookups into one helper. That would go beyond a naming fix, so I leave the structure alone. The comparison stays an exact, case-sensitive match with no trimming, and the existing comment about that stays.

The parameter is local to each delegate, so nothing else has to change. Existing behaviour covers it: a callsign that is present is found, and one that differs only in case is not.